The calendar style-preview code reads `maxSize.w` and `maxSize.h`, but the size tuple the SVG provider hands in has no elements by those names, so this file does not build. The size should be read by clear element names, and unused imports should go.

The preview factory passes a lambda to the dynamic SVG provider. The lambda receives `maxSize` and builds exactly one `FlexyMonth.GetStylePreview(Style, width, height)` sized to it. The provider's constructor currently takes a `Func<(double, double), ...>` with unnamed elements. So `maxSize.w` and `maxSize.h` cannot resolve; only `Item1` and `Item2` would. The private field does use `(width, height)`, but those names do not carry over to the lambda. The imports of `Fit.Base.IO` and `Fit.Base.Math` appear unused here and in the sibling calendar files.

I'd rather name the constructor's tuple elements `Width` and `Height` in `DynamicSvgProvider` than fall back to `Item1` and `Item2`. That keeps every caller readable and matches the casing of the geometry types. Then this call site reads `maxSize.Width` and `maxSize.Height`. Any other callers that use short names like `w` or `h` still need a look. A test should confirm the preview is produced once, with width and height equal to the requested size.